Fighters keep attacking while they are in hit stun, and a fighter that has died can go on attacking if its reach line still touches a target. Being hurt or dead should stop normal attacks, so a hit actually interrupts an attack and the dead cannot fight.

In the update of TobiRamaplaa the sight and sightAtt linecasts only run when hurt is false, so during hurt sightAtt freezes at its last value. Attackk is then called whenever sightAtt is true. The result is that a fighter hit while in reach keeps attacking through the whole hurt period. The existing comment even describes this as intended. Nothing checks chet, which probably marks death, so a dead fighter with a stale true sightAtt keeps attacking too.

I could reset sightAtt to false while hurt. That would change what the frozen flags mean and could affect other code that reads them. It is simpler to guard the call itself with sightAtt, not hurt and not chet. The same pattern exists in many fighter scripts, so each of them needs the same guard, and the comments need rewording to match. A test should check that Attackk is not called while hurt or chet is set, even when sightAtt is true.